The main window code spells out fully qualified type names such as VpnClient.Com.Vpn, DotRas.RasConnectionWatcher and System.Diagnostics.Process.Start, while other spots use short names. That makes the field declarations and link handlers noisy and inconsistent. The wanted outcome is short, readable names there, with no change in behaviour.

Right now the Main form declares the VPN field as VpnClient.Com.Vpn and the watcher field as DotRas.RasConnectionWatcher. The initializers on those same lines already write the short names, new Vpn(...) and new RasConnectionWatcher(), so those names probably already resolve in this file. The two link-label handlers, LinkLabVps_LinkClicked and LinkLabVpn_LinkClicked, call System.Diagnostics.Process.Start with fully qualified names. I want to drop the qualifiers and rely on using directives, which is purely cosmetic. The other way would be aliases, but they add nothing when the short names are unambiguous. The helper that computes MD5 gets the same cleanup for System.Text.Encoding.

One thing I still have to check is that the usings for System.Diagnostics and System.Text are really there in both files. If they are missing, I need to add them. I also have to make sure no other type named Process, Vpn or Encoding creates an ambiguity. A successful build is the real check. Behaviour stays the same, so no new test is needed beyond the existing ones still passing.